A jeep enemy that dies and is later reused from the pool keeps the health it had when it died, not the health the spawner gives it. The test host works around this by fixing the prefab's health at 50. Respawned jeeps should start with the spawner-supplied health.

Right now the test host sets spawner.jeepSmgPrefab.health to 50f. The comment on that line says the jeep keeps its own health through EnemyScript.onSpawn. EnemyJeepScript.onJeepSpawn receives pHealth but never uses it, so a pooled jeep comes back with the health it died with. That value is probably zero or below after a kill. The prefab value only hides the bug in tests; it does nothing for a recycled instance. The real fix belongs in onJeepSpawn: set health to pHealth before it calls onSpawn. Once that is done, the host override is pointless and would only mask regressions, so I'm dropping it.

The test should damage a live jeep heavily with setDamage(1000f), then call recycleAllEnemies and check that no jeep is left. Next it spawns from the pool through onJeepSpawn(40f, null) and asserts two things: the same instance comes back, and its health is exactly 40.